Finding or creating a structural node and finding or creating a construction point follow the same rule. Return the nearest existing item within the tolerance. Otherwise add a new one at the lowest free id at or above the given id. A negative tolerance means the model tolerance. Today that rule is written out twice, once for nodes and once for points, so the two can drift apart when either is touched. I want one shared implementation for both collections. Callers should see exactly the same results, ids and new/found flags as now.

Today `NodeSearch` and `PointSearch` each call the static `findNearest` helper over their own collection, `Nodes` or `Points`. Each maps a negative tol to `Tolerance` inline. When nothing is found, each builds a new object from `reserveID(id)` and the point, adds it through `AddNode` or `AddPoint`, and writes the final ID back into `id`. `NodeLookup` wraps `NodeSearch` with the model tolerance and inverts the flag. The bodies differ only in the collection, the constructor and the add method, which is the kind of duplication that lets a fix land in one and not the other.

I plan to fold `findNearest` and both creation tails into one generic instance method over `StructureArray<T>` with `T : StructNode`. It has to be an instance method now, because it reads `Tolerance` when tol is negative. I could have kept `findNearest` static and shared only the creation half, but then the tolerance defaulting and the id write-back would still be repeated in two places. A `new()` constraint cannot build the objects, because the constructors take an id and a point and are internal. So I pass a `Func<int, T>` factory and an `Action<T>` for adding. The add step stays with whichever of `AddNode` or `AddPoint` applies, which probably matters if they do different bookkeeping. `Func` and `Action` need `System`, which I should confirm the file already imports.

The nearest-within-tol loop itself should stay as it is, so the comparison against tol and the choice among several candidates do not change. The public shape stays put: `NodeSearch` and `PointSearch` keep their signatures, `PointSearch` keeps its comment, and `NodeLookup` is untouched apart from its place in the file. I move the three entry points above the shared method so the documented API reads first. Callers should need no edits, though a quick look at who calls these is worth it.

Several edge cases deserve care. With a negative tol, the defaulting has to happen before the loop, and it does, as the first step. When an item is found, `id` must become that item's ID, not the requested id, and `bNew` must be false. When nothing is found, the id passed to `reserveID` is the caller's lower bound, and `id` comes back as whatever was reserved. The factory lambdas capture `pt`, so the new object lands at the searched point, not somewhere else.

A test should pin down several things:
- Searching near an existing node returns that node with `bNew` false and `id` set to its ID.
- Searching where nothing lies within tol adds exactly one node at the lowest free id at or above the given id.
- A negative tol behaves like passing `Tolerance`.
- The same cases hold for `PointSearch` against `Points`, and the two collections do not see each other's entries.
- `NodeLookup`'s `bFound` is the inverse of `bNew`.